The month-range picker control's public members carry XML documentation summaries that duplicate, and differ slightly from, the designer descriptions. Published docs and IntelliSense should no longer pick them up, leaving one description per property, while maintainers keep the note on RefreshMonths.

Right now RefreshMonths, _BeginMonth and _EndMonth each have a triple-slash summary. For the two properties that summary sits on top of a Description attribute that already says what the value is ("返回值：开始日期" and "返回值：结束日期"). The summaries describe the same thing in other words: the first day of the start month and the last day of the end month. So there are two texts for each property that can drift apart, and both get emitted into the XML documentation and tooltips. I am dropping the summaries on the properties and keeping the Description attributes. Those are what the designer's property grid shows, and removing them would change behaviour there.

RefreshMonths has no attribute. Its note explains the toggle between intervalMode 2 (one month) and 1 (whole year), which maintainers still need, so I turn it into an ordinary line comment. Its wording stays as it is. The code itself stays the same, so nothing runtime-related needs a test. I should check that the generated documentation no longer lists these summaries. The same cleanup probably applies to other controls in the project.